Calls to `PubDialog.ShowDlgForm` across the modules describe the dialog's button layout in many different ways. Some give no button argument at all. Others pass `MessageBoxButtons` values, `DialogType` or `pubButtonStyle` members, or other enum members. In the Investment2 product screens, the "no records" and "no product number" messages rely on an implicit default. Every call should state its button style in one uniform way, so the dialog helper has a single consistent contract. Each informational message should keep its plain OK-only behaviour.

In this file, seven paths call `PubDialog.ShowDlgForm` with only the text and `pubDlgInfo.mt_Information`. Six are the empty-result branches of the upcoming-products, listed-products and price queries, two per query, which follow `BindDatatoGrid`. The seventh is the early return when `ProductNo` is empty. These calls depend on whatever the helper does when no button style is given. Elsewhere in the solution, callers pass a mix of `MessageBoxButtons.OK`, `DialogType.mdt_OkOnly`, `pubButtonStyle.mb_OK`, `ePubButtonName.enmBtnOK` cast to int, and `DIALOGTYPE.DLGT_MESSAGE`. That is many vocabularies for the same meaning, and it is the reason the helper is being moved to one integer button-style argument.

The other call sites now use the integer form. OK-only becomes 0, and the confirmation prompts become 3. So here I give each informational call an explicit 0 rather than keeping the two-argument form. Keeping it would leave this file as the one place still depending on an implicit default, which probably will not exist once the helper is unified. I am not mapping anything to `MessageBoxButtons` or adding a local constant, because the rest of the codebase settles on bare integers. A different representation here would bring back the inconsistency the change is meant to remove.

The message texts and the surrounding control flow stay the same. Each empty branch still falls through to `return true`, and the missing-`ProductNo` branch still returns early. Other files in Investment2, TradeManager, ForeignCur, SerialQuery and the rest already have the same treatment, and any remaining two-argument callers still need a search. A check should confirm that each of these seven messages still shows as an information dialog with a single OK button.